An applicant who started a loan application, got partway through the registration wizard and then logged out has no test coverage for what happens when they log back in. The expected behaviour is that such a user, whose account role marks them as still applying, lands in the registration wizard at the step they had reached. The wizard should open on that step with their existing application ID loaded, not at the beginning and not on a client dashboard. This needs an automated check so it doesn't silently regress.

The test fixture's seeded user list has a client with loans, applications and pending changes, and a second client, ben, whose password has expired. Nobody in it has a role of "application", so the login flow for someone mid-application is never exercised. The tests run the app headlessly: they log in, wait with Until for HeadlessPlatform.CurrentPage to match an expected page type, then inspect named views with FindByName. I'm following that same pattern rather than reaching into view models directly.

I'll add a third seeded user, cara, with role "application" and an application object carrying AppID 401 and Step 2. Then a new fact logs in as cara, waits until the current page is RegistrationWizardView, and asserts two things. The first is the SfRotator named "Rotator" and its SelectedIndex. The expected index is 8, not 2. The server's step number is probably not the rotator's slide index, since the wizard likely has more slides than logical steps and the app maps step 2 to slide 8. That mapping needs checking against the wizard code before I commit to the number. The second is that Utils.UserModel.AppID equals 401, which confirms the application ID from the login response was carried into the user model so later wizard submissions hit the right application.

Adding a user to the shared JSON could affect other tests that count or iterate users. That's worth a glance, though tests seem to look users up by email.